The friend list should show, on each friend's row, how long ago that player last signed in, for example "3時間前". Today that elapsed time is missing or wrong. The game treats the server's login times as Japan time and compares them with the device clock. This needs to work on any machine the tests run on, whatever its local time zone.

The friend row's second info value is meant to say how long ago the friend logged in. The game probably computes this by subtracting the server's last_login string (yyyyMMddHHmmss, Japan time) from DateTime.Now. On a host that isn't in Japan time, that difference is off by the zone offset. So the first fix is environmental, not in the game: at Boot I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so DateTime.Now gives Japan time. I prefer this to converting the server times, since the game code expects a device set to Japan time. Whatever code actually fills in m_info2value for the row still needs a look.

For the test, Amuro befriends a new player, Bob, through friend_offer and friend_accept. I then set Bob's last_login to UtcNow plus 9 minus 3 hours, formatted the same way, which is three hours ago in Japan time. After opening the friend list, the test checks that the screen shows m_info2value: 3時間前 somewhere after Bob's m_userName, and that no exception was logged.